The first checkpoint button created in a scene shows up without its white sprite on its circle and image, while later buttons look right. Every checkpoint button should get the shared white sprite from the first one, so the checkpoint UI looks the same throughout.

Right now `Awake` assigns `whiteSprite` to `circle.sprite` and `image.sprite` as its first step. Only further down, after the tween is set up, does it build `whiteSprite` from `whiteTexture` using `Sprite.Create`. That happens inside a block that probably runs only when the sprite does not exist yet, so `whiteSprite` is probably a lazily created shared field. For the first instance, the assignment therefore reads the field before anything has been created and gets null. Later instances work only because an earlier `Awake` already filled the field.

The fix is to move the two assignments to the end of `Awake`, after the creation block, so they always see a sprite. I could instead move the creation block to the top, but moving the two assignments is the smaller change, and the tween setup does not depend on the sprite. A test should create the first `ButtonCheckpoint` while `whiteSprite` is still unset and check that both `circle.sprite` and `image.sprite` are non-null after `Awake`.